In the shadow component, several locals have names that say nothing about what they hold. n1 and n2 count materials on skinned and plain mesh renderers, and num holds the number of tracked transforms. Readers have to trace each use to find its meaning. Give them descriptive names so the code reads clearly. Behaviour must not change.

Right now the setup code sums the materials of every SkinnedMeshRenderer in smrs into n1 and of every MeshRenderer in mrs into n2. It then sizes mats as n1 + n2. The code that looks for the lowest point copies transArr.Length into num and loops over it, keeping the smallest position.y and starting from 9999. None of these names says what it counts. I'll rename n1 to smrMatCount and n2 to mrMatCount, which matches the existing smrs/mrs naming. I'll rename num to transCount, after transArr.

This is only a rename of locals. The scoping stays the same and nothing outside the method can see these variables, so no other file needs to change. I'm leaving the 9999 sentinel and the behaviour when there are no renderers alone. The comments already describe those, and changing them would no longer be a pure rename. I also considered dropping num and looping over transArr.Length directly. I'm keeping a local so the edit stays a rename. A test would only need to confirm that mats still has the combined material count and that the lowest y is unchanged for a sample hierarchy.